The HUD reload button does nothing: tapping it with an empty or partly empty magazine leaves the gun as it is, and the reload warning stays on screen. Players on touch controls have no way to reload. The button should refill the current weapon's magazine from its spare ammo, back to full capacity. After reloading, the bullet counter should show the full magazine and the reload message should go away.

In the scene setup, the reload button is made with Btn using the "reload_Btn_Clicked" handler name. Only its GameObject is kept, as gui.reloadBtnDisableForKatana, so it can be hidden while the katana is out. Nothing wires the click to any weapon logic, which is why pressing it has no effect. Also, each WeaponBehavior gets only bulletsLeft set from bullets[slot]. Once that count drops, nothing records what a full magazine holds, so a reload has no target to refill to.

I'll keep the Button reference, add an onClick listener that calls Reload on Host.CurrentWeapon(weapons), and still store its gameObject for the katana toggle. I'll also set magazineSize from the same bullets[slot] value as the starting bulletsLeft, so capacity matches the initial load. Reload itself and the current-weapon lookup probably need writing or checking elsewhere. They must draw on ammo and should clear the reload prompt. The gameplay test should empty the M1911 down to its last round, see the reload message, wait, press reload, then fire. It should then check that the counter reads "10/0" and the message is hidden.